When a step in this example writes no values to the device, the console line "written to the device:" ends with nothing after it. That is easy to misread as cut-off output. The line should say plainly that nothing was written, so a reader can tell an empty write set from missing output.

Right now `sent` is a lazy enumerable. It filters `written` down to the keys whose value from `device.Get(k.op, k.ix)` differs from the matching entry in `before`, and it formats each as op/ix in hex. `string.Join` over an empty sequence gives an empty string, so the message ends in a bare colon and space. I want an explicit "nothing" in that case. To check for emptiness I need a count. Calling `Any()` on the lazy query and then joining would run the filter a second time, and that calls `device.Get` again for the keys `Any()` already checked. Calling `ToList()` once gets the result, then `sent.Count > 0` picks between the joined list and "nothing". This also pins the comparison to a single moment, before `PlayDevice()` runs.

Nothing else uses `sent`, so nothing else has to change. The hex formatting and the order of entries stay as they are. A check on the output should cover two cases. When every key matches `before`, the line should read "written to the device: nothing". When some keys differ, it should list exactly those keys, space-separated.